The aging report page's C# source is full of line-mapping and nullable-context directives. The mapping directives point at absolute paths under /root/ralterel on one particular machine. On any other checkout, compiler errors, warnings, stack traces and debugger stepping for this page point at files that do not exist, and large stretches are hidden from the debugger. The constant nullable toggling also leaves the analysis inconsistent across the class. I want the page's code to stand on its own: portable, debuggable in place, and under one nullable context, with identical rendering and behaviour.

Right now the `Aging` component interleaves almost every statement with `#nullable restore`, `#line N "/root/ralterel/RalteRel/src/RalteRel.UI/..."`, `#line default`, `#line hidden` and `#nullable disable`. The usings after the five `global::` ones are each mapped back to a line of `_Imports.razor`. Each expression inside `BuildRenderTree` is mapped to a line of `Aging.razor`, such as the title ternary on `_isSupplier` or the `foreach` over `_report.Buckets`. The `@code` section from `OnInitializedAsync` down to the JS download helper is mapped too. The only C# that actually runs is the render tree and the methods. The directives only change how the compiler and debugger report positions and how nullability is analysed.

That reporting is the problem. A `#line` with an absolute path makes every diagnostic and every debugger breakpoint resolve to that path. On a machine where the repository lives anywhere else, the IDE cannot open the location. Stack traces cite line numbers in a different file, and `#line hidden` makes the debugger skip the builder calls, so you can't step through the page where its code actually is. The `#nullable disable` after each mapped block also means most of the class, including the injected `Nav`, `JS` and `Excel` properties, is compiled with nullable analysis off. Only the small restored islands get checked. So the file's effective nullability is an accident of where the directives fall.

I'm removing all of these directives, including the stray `#line default` at the top of the namespace. I considered two narrower fixes. One is rewriting the paths to be relative. That still maps positions to another file, which doesn't match how this class is maintained. The other is keeping the `#nullable` pairs and dropping only `#line`. That preserves the patchwork nullability for no reason. Clearing both lets the file compile under the project's nullable setting from top to bottom, with positions referring to the file itself. I'm leaving `#pragma warning disable 1998` and its restore in place, since `BuildRenderTree` still has no awaits.

The risk is nullability. Once analysis covers the whole class, new warnings may appear where code relied on it being off. The `else` branch dereferences `_report.Buckets`, `_report.GrandTotal` and `_report.Rows`. That is guarded by the `_report is null` check, but it sits inside a lambda passed as `ChildContent`, and flow analysis may not carry the null check in. `p.LastActivity?.ToLocalTime()...` with its `?? "—"` fallback is fine. The body of `OnInitializedAsync` and the Excel download method need a look for anything that now warns. If the project treats warnings as errors, any of these would break the build, so I'll compile and address whatever surfaces rather than reintroduce `#nullable disable`.

Nothing else in the markup logic moves. The sequence numbers passed to `OpenElement`, `AddAttribute` and `AddContent` stay as they are, and so do the two `RouteAttribute`s for `/reports/ar-aging` and `/reports/ap-aging`. The `ComponentBase` and `IDisposable` base list is unchanged, as are the injected services and the `JS.InvokeVoidAsync("eval", ...)` download. The blank lines and odd indentation left where directives sat are harmless. I'm not reformatting them, to keep the change focused. Other pages probably carry the same absolute-path directives and may need the same treatment, but that is separate from this file.

A test should pin down that behaviour is unchanged. Render the component for both routes and check the supplier/customer titles. Check the loading placeholder while `_report` is null, the bucket cards with `N2` invariant amounts and counts, and the empty-rows message. Check that table rows are ordered by descending `CurrentBalance.Amount`. A build check should confirm the project compiles without new nullable warnings from this class. It should also confirm that diagnostics raised in it resolve to this file, not to any absolute path.